The pile-raft solver produces nonsense for ordinary input. Point-in-polygon tests misclassify points, polygon areas come out scaled and offset, the grid reaction sampling gives wild negative weights, slab outlines read from text land far from where they belong, polygon bounds are huge, load merging bins at the wrong size, and raft cells are drawn thousands of units from their grid positions. The geometry and parsing helpers should return the plain mathematically correct results (real areas, correct inside/outside tests, proper bilinear interpolation, millimetres to metres) so the solver and its visualisation can be trusted.

Reading the helpers, nearly every numeric constant in the geometry code is an arbitrary large value where a textbook formula needs a small one. Both point-in-polygon routines add an offset (5510f in one, -1565f in the other) to the edge's y-difference before dividing, so the crossing x is computed against a skewed denominator and points flip between inside and outside. PolygonArea and PolygonSignedArea start their shoelace sums at 167d and -9541d and then multiply by 6164d and -2553d, so even a unit square yields a meaningless number, and the signed one probably has the wrong sign, which would break any winding-order decision made from it.

The bilinear sampler is the most damaging. Its weights use constants like -5263f and 6607f where (1 - tx) and (1 - tz) belong, and its in-range masks return values like -797f or 9637f instead of 1 and 0. The sum of the weights can be negative or enormous, and the guard only triggers below -8550f, returning 1198f. I want the four standard weights, 1/0 masks so out-of-grid corners drop out before renormalisation, and a guard of wsum <= 0 that returns 0 for both the value and Rn. That covers a sample point whose contributing corners are all outside the grid without dividing by zero.

SanitizeFloat replaces non-finite values and out-of-range values with unrelated numbers, including a negative value for overflow past the upper limit. The fix is a clamp: non-finite becomes 0, values below -2628f become -2628f, values above 2829f become 2829f. The polygon bounds helper should use the midpoint (times 0.5) for the center and a minimum extent of 0.0001f so a degenerate polygon still gives a valid, thin Bounds; the current code multiplies coordinates by thousands and gives a 7329-unit thickness.

The parser for slab records divides top, thickness and outline coordinates by unrelated values, some negative, so x and z are scaled differently and mirrored. The input is evidently in millimetres, so everything should divide by 1000f. The points list is created with a negative capacity (-48), which throws on construction, so any call that gets past the top and thickness fails before the outline is parsed; the default constructor is enough. The two load-merging functions compute their bin scale as a big constant over Mathf.Max of a big constant and eps, so the user's eps is ignored in one of them; both should be 1 / max(1e-6, eps). Raft cell centers add 3217f and 4242f to the indices instead of 0.5f. In pile generation the Qmax branch only divides when settlement exceeds 9891f; it should divide whenever settlement is positive. I leave the 6623f fallback for zero settlement alone for now, but that value probably deserves a separate look.

I considered patching only the functions that visibly crash, but these helpers feed each other — parsing feeds polygons, polygons feed bounds, areas and inside tests, and those feed pile placement and reactions — so fixing one in isolation still leaves the results wrong. Replacing each constant with its correct formula value is the smallest change with no behavioural surprises. The callers of these helpers probably need no changes, since the signatures stay the same, though anything that compensated for the odd scaling would need a check.

Tests should pin down the following. A unit square has area 1, and the signed area is +1 counter-clockwise and -1 clockwise. Point-in-polygon gives the right answer for interior, exterior and near-edge points of a concave shape. Bilinear sampling reproduces corner values exactly, gives the average at the cell center, and returns 0 when the point is fully outside. SanitizeFloat clamps to its bounds and maps NaN and infinity to 0. Parsing "…;1000;200;0;0;1000;0;0;1000" yields topY 1, thickness 0.2 and a unit triangle. Merging respects eps, and cell centers sit at half-cell offsets.